The percent and count scale page on the radial menu uses a different name for "percent" than the rest of the app does. Pick Percent here and plots may not switch to the real percent scale. Choosing Percent should give the same percent scale as every other place, and that choice should show as checked.

In this page, the update method checks _PercentRadioButton when the merged scale equals BinScale.Relative. The Checked handler sets the scale to BinScale.Relative when that button is on. The other pages, the sheet item context menu and the plot code all use their own synonyms: Percentage, PercentageMaximum, PercentageMax, PercentOfMax, Linear, LinearBinning. Percent-scale detection in the plot code compares against BinScale.Percent, so Relative is probably never treated as percent. The fix is to standardise on Count, Percent and PercentMax and remove the synonym members from the enum. Adding an alias mapping would only hide the duplication.

For this file, that means replacing Relative with Percent in both places. The null-merge case for mixed scales should still leave both buttons unchecked. The enum cleanup also requires the other pages, the context menu, the plot defaults and the Y-parameter combo index check to use the three canonical members. A test should pin down that picking Percent runs SetHistogramScale with BinScale.Percent, and that a Percent selection checks the percent button.